The test helper that puts a signing certificate into the Mono certificate store sometimes fails for no clear reason. When the store's key is handed over to BTLS, the private key can go missing. That happens when some RSA private components come out shorter than full length because their leading byte is zero. Since each run makes a new random key, the certificate-store signing tests fail now and then, with no change to any code. The helper should always leave a usable private key in the store, so these tests pass every time.

Right now the helper calls `openssl req -x509 -newkey rsa:2048` to make a fresh self-signed certificate and key. It sets the subject CN=PELDADOR-DEPO-TESTI, critical keyUsage digitalSignature,nonRepudiation and basicConstraints CA:FALSE. It then packs them into a PFX with 3DES/SHA1 and exports a DER `.cer`. It imports both with certmgr and returns the thumbprint. I have no say over the key openssl picks. When Mono reads the key from its store and moves it to BTLS, it seems to need D, DP, DQ and InverseQ at full width. If any of them has a leading zero byte, the private key is dropped, and the signing test fails for that run only.

The cleanest fix is to make the key in-process, where I can look at it, and throw away any key that doesn't fit. The project already has a `TestCertificates` helper with `RsaKeys` and `Make`, built on BouncyCastle. So I can loop: make a 2048-bit pair, cast the private part to `RsaPrivateCrtKeyParameters`, and try again unless the private exponent's unsigned bytes are exactly 256 long and DP, DQ and QInv are each exactly 128 long. I leave the modulus, P and Q alone, since the comment only names D, DP, DQ and InverseQ. Then `TestCertificates.Make` builds the certificate with the same subject and issuer, non-CA, and usage DigitalSignature | NonRepudiation, so it carries the same meaning as before. I'll need to check that `Make`'s boolean really is the CA flag and that it marks the extensions the way openssl did. I write the DER straight to `sertifika.cer` and the key as PEM with `PemWriter`.

openssl is still useful for the PFX step, because it gives me the exact PBE and MAC choices that Mono's certmgr accepts. So I turn the DER into `sertifika.pem` with `openssl x509 -inform DER`, and leave the pkcs12 export and both certmgr calls unchanged. The old DER export step goes away, since the `.cer` now comes first. New usings are needed for `Org.BouncyCastle.Asn1.X509` (KeyUsage), `Crypto`, `Crypto.Parameters` and `OpenSsl`.

The retry loop ends quickly, because a short component only turns up about once in 256 tries for each value. The test should show that the certificate found by the returned thumbprint in the My store has its private key, and that it can sign. That check needs to hold over many runs, not just once.